The dungeon screen's API is hard to read because its names say something other than what the code does. The accessor for the player is called "world". The saved game is held in a map-cell type whose fields are "location", "progress" and "target", when they actually hold the player's position, health and current room. The per-frame HUD call and the game-over check have names that do not match their roles. I want these renamed to match their meaning, with the player reached through GetPlayer(). Behaviour must stay exactly the same, and the tests should read naturally.

At the moment the dungeon screen's GetWorld() returns the Game.Player stored in _Player, while its private setter is already called SetPlayer. Every caller reads as if it were asking for the world and then moving or healing it: MoveUp, MoveDown, MoveLeft and MoveRight, the spawn-marker handling in room loading, the save restore, Update and Draw. SaveGame builds a Game.MapCell from the player's tile position, the player's health and currentRoomIndex. The restore path then reads them back through Location(), Progress() and Target(). In Update, the HUD is driven through ReleasePrompts(), and game over is detected through IsPushed() on the player.

Nothing is broken. The trouble is that none of these names describe the data they carry. That makes the save/restore logic and the game-over branch hard to check by eye. Someone reading save.Progress() being passed into SetHealth has to trace the constructor to be sure the argument order is right.

I'll keep the work to renaming. GetWorld becomes GetPlayer, so it pairs with SetPlayer and the _Player field. MapCell becomes SaveState, and its constructor parameters, getters, private setters and fields become position, health and room. The order stays Point, Percentage, Point, so SaveGame's call keeps its meaning. On the HUD, ReleasePrompts becomes Update, and on the player IsPushed becomes IsGameOver. One alternative would be to keep GetWorld as a forwarding alias, but that keeps the confusing name alive. The only consumers I know of are the screen itself and the test suites, and they can be updated in the same pass. Another alternative would be to fold the save fields into the screen itself. That is a bigger behavioural refactor, and it isn't what's wanted here.

These renames cross files. Player has to expose IsGameOver in place of IsPushed, and the HUD has to expose Update in place of ReleasePrompts. Both live elsewhere, so I need to rename them at their definitions and search for any other callers. Player's IsPushed probably has other uses, for example in entity code that pushes the player, and those need a look. MapCell might also be referenced outside the screen, so I'll grep for it before renaming the class. The test files call GetWorld() in many places, in PlayTests and EpisodeTests. All of those switch to GetPlayer().

There are a few edge cases to watch. The restore still has to run only when save is non-null. It must keep calling PlaceAt with the X and Y of the saved position, then SetHealth, and only then set currentRoomIndex before GetCurrentRoom().RemoveSavePoints(). Moving that order would make the save points get removed from the wrong room. ShowGameOver still receives save != null, so the Load option is still hidden when nothing was saved. The spawn-marker cases for PLAYER and PLAYER_RIGHT must still read two bytes each and call FaceRight only for the right-facing marker.

For tests, the existing suites already pin down the behaviour I care about. They only need the renamed accessor. The save-crystal episode test is the important one. It records the tile position after saving, dies, chooses Load, and then asserts that the position matches, that health is 100 and that the room's entities are empty. That covers the round trip through the renamed save type. The tests that die without saving check that Load stays hidden, which covers the renamed game-over path. The room-transition test checks that the player's X is below 100 after walking right, which covers the movement methods. If all of these still pass after the rename, the behaviour is unchanged.